The ball/tower AI calls entity and blackboard members through opaque names like dsj, efs and npk. That makes the burst, wander and brain-stop logic hard to read or maintain. These calls should use descriptive names that match the cleaned-up entity and blackboard API.

This AI class does three things through unclear member names. When the ball bursts, it kills its own entity through dsj with a fresh bullet GUID and AttackerType.ItemBuff. It writes a flattened destination into the blackboard field efs and then sets Stat27. It stops the entity's brain in InitializeAnimation through npk. The entity class is taking readable names: dsj with the three-argument signature becomes Kill, the blackboard's wander field becomes WanderPoint, and the brain's npk becomes StopMachine. Any caller still using the old names will stop compiling, so the call sites here have to follow.

I am renaming the calls one for one and not going through alias properties. The entity class is dropping opaque aliases such as drg rather than keeping them. Behaviour must not change. The burst still kills with ItemBuff and a null last argument, and the wander target still keeps the ball's own height. Other AI classes, such as the patrol melee class, need the same renames. A build plus a quick run of a ball bursting and wandering should confirm that nothing shifted.